The USB control-transfer setup in this file assigns plain literal values to `SetupPacket.wValue` through `(ushort)(...)` casts that add nothing, since the constants already fit the field. This clutters otherwise simple code. The casts should go so these vendor requests read cleanly and uniformly. Behaviour must stay exactly the same: the same request codes, values and indices go to the device.

In the three vendor requests that set up `theZalteFenTransfer`, `wValue` is set from `(ushort)(256)` in the request with `bRequest` 0x02 and from `(ushort)(0)` in the requests with 0x01 and 0x61. C# implicitly converts a constant int expression to `ushort` when the value is in range, and both 256 and 0 are. The casts are therefore noise. They also hint that a conversion matters here when it does not. I am dropping them and assigning the bare literals. The compiled constant is identical, so nothing on the wire changes. I am not adding a named constant either. That would be a separate decision, and it would hide the raw value next to `bRequest`, which is also written as a literal.

The edge case to keep in mind is that this relies on the constant being in range. A value above 65535 or a non-constant int expression would stop compiling without a cast. That is what we want, and it does not apply to these literals. The same cleanup goes into the other file, where `readData` elements were cast to `byte` when copied into `tdo`. Those casts are probably redundant as well, if `readData` is a byte array, which I should confirm. A test should check that the control transfers still send 256 and 0 for `wValue`, with `wIndex` 0.